In the Look settings page preview, the chip for the Flash level shows a bare number instead of the configured Flash word, unlike the Off chip. The code's status and source-health names have also drifted from what users see (Flash, Free, On a call, Do not disturb). Flash should read as its word, and the naming should match the user-facing terms.

Today `PreviewChipViewModel.Label` returns the configured word from `Words.Chip` only for `Status.Off` and `Status.NoData`, and every other status shows `((int)Status)` as an invariant-culture number. With the status vocabulary being renamed across the app, the Flash level becomes `Status.Camera`. I want the chip to show the word for Off and for Camera, matching the doc comment ("off and Flash"). Since the class has a property named `Status` of type `Status`, I qualify the pattern as `Core.Status.Off` and `Core.Status.Camera` so the names resolve to the enum without ambiguity. Other view models need the same renames: `LevelNameViewModel` checks `Status.Camera` for "Flash"; Slack, device, Teams and hold pages use `OnACall`, `DoNotDisturb`, `Free`, `NeedsSignIn`, `Blocked`, `NotSetUp`, `TeamsPairing.Waiting`. Any remaining old names elsewhere still need a look.

In this file I also drop the `BrineZo.App.ViewModels.Settings` using, which no longer seems to be needed here, and make `SwatchTemplate` public, probably so another view can reuse it. A test should confirm that the Off and Camera chips return their configured words and that the numbered levels return their invariant-culture number.